In the CSG20_1 HUD, the play-count cell fetches player info and reads data slot 10141 with no null check, so a player whose info is not loaded yet throws an exception. The portrait cells already show an empty cell in that case. The play-count cell should behave the same way and not crash the HUD.

When keyValue is positive, this cell calls CSPlayer.Instance.GetPlayerInfo(keyValue) and immediately calls GetPlayerData(0, 10141) on the result. It then formats the value with thousands separators and applies SetLabelColor and SetLabelEffect. The existing comment admits the portrait cells guard against a null GetPlayerInfo and this one does not. So an unloaded player causes a null dereference. The fix is to keep the returned PlayerInfoManager in a local, check it for null, and do the formatting, coloring and label effect only when it is present. Otherwise str keeps whatever value it had before the branch, presumably empty, as in the portrait cells.

I am not swapping in a zero count. A placeholder of 0 would show a play count that was never read. It would also still get colored and get the label effect, which would be misleading.

A test should cover three cases. With a missing player, the cell returns the unchanged str and no effect is applied. With a loaded player, the cell shows the N0-formatted count with color. When keyValue is not positive, the cell is unaffected.